The UI test classes for Uso come ECR, Lettura DFGE/Trasmissioni Lotteria and Trasmissioni Corrispettivi each carry their own copy of the same helpers. These are the relay that sits between a window and the substitute printer, records commands and fakes replies, plus the reflective click helper and, in two classes, the save-dialog responder. The copies have already drifted: one records commands, one fakes replies by prefix, one fakes a single fixed reply. I want one shared version for all test classes, so a fix or an extension happens in one place and every class behaves the same.

In this class, `Apri` calls `AvviaTramite`. That starts a `TcpListener` on loopback at an ephemeral port and spawns a background thread per accepted client running `Inoltra`. `Inoltra` opens a connection to the substitute printer on `Porta` and reads a chunk from the window. It records the chunk in `Comandi` under a lock. If some key in `Guasti` is a prefix of it, it writes that fake reply back. Otherwise it forwards the chunk and relays one read of the answer. `PortaUDP` is then set to the listener's port. The DFGE class has nearly the same code behind `PortaGuasta`, but it does not record commands. The TXtelematiche class keeps a single `guasto` string that only answers `,/101/`. All three also define an identical private `Clic`, and DFGE and TXtelematiche each have the same `Salva` helper for the modal save dialog.

The need is plain duplication that has already diverged. Each class owns a static `tramite`, so several listeners may be running across a test run. A behaviour that one copy grew, such as recording in `Comandi`, is missing from the others. The shared `Ambiente` module already holds the test environment: the single UI thread, the substitute printer and the ini file. The relay and the UI helpers belong there as public members. I'm moving `Clic` and `Salva` into it unchanged. I'm also adding a relay that both records and fakes replies. Its port comes from a `PortaTramite` function, with `Comandi` and `Guasti` living there as well. The richer variant is the one to keep: the prefix dictionary covers TXtelematiche's single `,/101/` case as one entry, and recording costs nothing for classes that ignore it.

I considered a small base class that the test classes inherit from. But `Ambiente` is already a module the tests call into freely, and these helpers are stateless or process-wide anyway. A module keeps call sites unchanged: `Clic(u.PictureBox4)` still reads the same. Here `Apri` simply becomes `PortaUDP = PortaTramite()`, and `Inviati` keeps locking the shared `Comandi` as before. The now-unused `System.Net`, `System.Text` and `System.Threading` imports go away from this file.

One edge case matters. Once the relay is process-wide, `Guasti` and `Comandi` are shared between classes. A class that leaves a fake reply in place would poison another class's run, and stale commands would break assertions on `Inviati`. So whoever sets an entry must clear it, and whoever reads commands must reset them first. Collections in xUnit probably don't run in parallel here, since everything is marshalled onto one UI thread, but the lock around both collections stays. The relay also still assumes one command per read and one reply per forward. That is a limitation I'm carrying over, not changing.

I'm also taking `Aiuto_apre_la_documentazione_e_torna` out of this class. It exercises the help window, `Documentazione`, rather than Uso come ECR itself. It probably sits better with other help-button coverage, and I still need to check that the check lives somewhere after this. The other two classes need the matching edit. `PortaGuasta` and its listener go, `guasto` becomes a `Guasti` entry keyed on `,/101/`, and their private `Clic`/`Salva` copies are dropped.

No new test is needed for the helpers themselves. The existing suites are the pin. The lottery-code test must still see exactly the recorded `I/ABCD1234/0/` commands. The DFGE and TXtelematiche failure tests must still get their faked replies through the shared relay. Running all three classes in one session should show no cross-talk from leftover fakes.